The vehicle tests fake other players. They put a hand-made PhotonPlayer into PhotonNetwork's private actor table through reflection and spawn a body locally. That breaks whenever the networking internals change, and it never shows what a real second client does. They also carry their own copy of the room-entering and second-game setup, which another test class repeats almost word for word. The tests should meet a real other player through the relay, with the shared setup kept in one place, so each test class stops keeping its own copy.

Right now the vehicle test class has its own `Enter`. It ends any second games, starts the relay, disconnects, boots, clicks through the privacy screen and guest login into the Europe lobby, creates a Canyon room with hand-built room properties, and waits for the map. The match test class has the same logic split across `Lobby` and `Enter`. It differs only in small ways: a different room prefix, no "Version" property, and a caller-chosen round time. The shared test host now offers `EnterMap(mode, minutes)`, which sets Version and defaults to ten minutes, the same round time the vehicle tests used. So the vehicle `Enter` becomes a one-line delegation, and the Photon `Hashtable` alias and the `Map` constant are no longer needed here.

The larger problem is `Stranger`. It builds a `PhotonPlayer`, writes team and score properties by hand, reflects into the static `actors` field of `PhotonNetwork` to list him, calls `Match.SyncPlayer`, and instantiates "_BatGuys (1)" with a forced `ownerId`. None of that is how a player actually arrives. The body belongs to nobody on the wire, so any damage path that goes through RPCs or the owner's client is checked only against our own fiction. I'm removing it and using `TestHost.OtherPlayer("Europe", ...)`, a real Play process that joins the first room from the Find list and runs a script.

For the ramming test, Bob joins TeamB, holds w for 1.5 seconds, and then waits. I wait for his body through `TestHost.OtherBody()`, note where it first appears, and wait until it is more than 7 m away. I can't pick where a real player stands. What I can rely on is that the ground he just walked over is probably clear. So I place the car 14 m further along his walking direction, turned to face back at him, and drive with "key w 1.5". The assertion stays the same: his `PlayerDamage` is gone or below 100 hp. Afterwards I kill his process so he doesn't linger into the wreck part. The wreck and respawn checks stay as they were. Because `spawn` now means Bob's spawn, the final check compares against `Vehicles.SpawnPoints[0].position` directly.

I'm dropping the shot half (the pitch, the firing, the Kills count) and the ally check. Both needed two or three fake bodies placed at exact offsets, and one real player can't stand in for all of them. The method name changes to say only ramming. The `PlayerSync` test also goes. Its second half depends on a stranger whose view ID I control, and keeping only the list bookkeeping without the seating would test little. Whether that coverage needs to come back through two real clients still needs a look.

The later test, where Bob joins and takes the Mercenary car, also moves onto `OtherPlayer`. Its inline script had its own login and loadout path ("Canvas/Lobby/Menu/Loadout", "Canvas/Lobby/Menu/Find"). The shared guest-in-lobby commands now handle login, loadout and joining, and "quit" is appended for us. What remains is a short wait, the object dump, joining TeamB, looking at and walking to CarSpawnB, pressing e, and waiting.

The tests should pin down a few things. The map is entered with the same properties as before. A real opposing player's body loses health when rammed at speed. A wreck still kills its driver, counts a death and leaves a CarWreck. A new car appears at the first spawn point after about ten seconds. Timeouts matter more now: his body gets 40 seconds and his walk the default wait. Failures in the second test still append Bob's output to the exception.